The Ebx type declarations wrap every numeric argument of their metadata attributes in explicit casts such as (ushort)49, (byte)4, (uint)0x020 and (int)1429228138. The casts carry no meaning, because each literal already fits the parameter type, but they make these long, repetitive files much harder to read and compare. I want the redundant numeric casts gone from the class-meta, field-meta and hash attributes in these files and in the related type files. The metadata values read at runtime must stay the same, and the code must still compile and resolve to the same attribute constructors.

Right now every class in this file except Set carries an EbxClassMeta attribute written as (ushort)49, (byte)4, (ushort)0 plus a module name, or as (ushort)16418, (byte)8, (ushort)0 for the message types. The fields of Set carry EbxFieldMeta with a cast type code, a cast offset such as (uint)0x03C, a type or (Type)null, a bool, and, except on setName, a cast trailing code. A couple of Hash attributes also wrap a positive literal in (int). None of these casts change a value. They only repeat the parameter types at each call site, which makes the files noisy and hides the numbers that actually vary: the codes, the offsets and the hashes.

The casts can go because C# implicitly converts an integer constant expression to ushort, byte or uint when the value is in range. Every value here is in range. The largest type code is 24819, which is well under the ushort limit, the byte arguments are 4 and 8, and the offsets up to 0x048 are small non-negative numbers. The (int) on Hash does nothing, because an unsuffixed literal that fits in int is already int. The negative hashes such as -1897663596 already have no cast, which shows the bare form is accepted.

I keep (Type)null. A bare null can convert to any reference type, so if EbxFieldMeta has more than one constructor taking a reference type in that position, dropping the cast could make the call ambiguous or select a different constructor. I haven't checked which overloads exist, so the cast stays. It also tells the reader that the slot holds a type. The bool arguments and the typeof(...) arguments need nothing.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has an overload that takes int or another wider integer type, a bare literal would prefer it over the ushort one, and the attribute could quietly record something different. I still need to check the constructor lists of both attributes before relying on this. The related type files already use two-argument forms like EbxFieldMeta((ushort)32, 128U), so a short overload probably exists. I need to confirm that the five-argument calls still bind to the five-argument constructor. The hex literals such as 0x020 become int constants, and they convert to uint the same way.

The same cleanup has to reach the related type files: the IKTag and IKCageDimensions declarations, ObjectOverlayStaticState and ObjectsNodeData, and the StoryHeroSelectionUpdate and StoryActorCustomizationSourceEntityData classes. There the offsets are written as 128U, 8u, plain 32 or (uint)32. I leave the U suffixes in place, since they are part of the literal and not a cast, and remove only the casts. Other files under the same namespaces probably follow the same pattern and need the same pass. The doc comments and the order of attributes on each member stay as they are.

A test should read the attributes back through reflection on a few representative types, for example Set, ServerVehicleEntity and a message class. It should assert that the class meta still reports 49, 4, 0 or 16418, 8, 0 (and 49, 8, 48 for Set), and that each Set field reports the expected type code, offset, array flag and element code. That includes playerPosition with 68, 0x030, SetPosition, true and 49, and canFlip at 0x048. The Hash values, including 1429228138 and 1428187372, should read back unchanged. Beyond that, a successful build is the main check, since any ambiguous overload would fail to compile.